The platform feature provider no longer builds against the reworked project/experiment and platform helper APIs. The experiment-switch handling and the obsolete-platform removal path need to compile again and behave exactly as before: experiment-only platforms stay hidden during a switch, and removal results are reported the same way.

On an experiment switch, the handler gets every platform object from the experiment through ProjectExperimentHelper.GetAllPlatformObjectsFromExperiment and stores the result in an IPlatformObject[]. The helper probably now returns a sequence rather than an array, so I materialise it with ToArray. I prefer that to retyping the local, because the foreach that follows may hide platforms while it runs, and a fixed snapshot keeps that loop stable. I still need to check whether the helper can return null, for example when the `as IDSExperiment` cast fails, because ToArray would then throw. Separately, the named parameters of PlatformHelper.RemovePlatformIfObsolete have changed to experimentClosing and projectClosing. The old call passed false for both flags, so the same call with both new flags set to false should give the same behaviour, assuming the meaning of the flags has not been inverted. That mapping still needs a check against the helper.

Other call sites in another file now cast ItemType to int for the navigator-item helpers, and the remaining callers need the same review. A test should confirm two things: experiment-only platforms are still hidden during a switch, and e.Result is OK when RemovePlatformIfObsolete reports a removal and Failed when it does not.